In the LongCard player head/name display, refreshing the avatar or the name throws a null reference error when no player data has been assigned yet. The view should just skip the refresh until player data exists, so the UI doesn't break during setup or when a seat is empty.

RefreshHead and RefreshName both go straight to mPlayerData.PlayerInfo. They pull the username and pid to look up a cached WeChat texture in HeadPoolModule, or to choose between the platform name and the in-game name. If either runs before mPlayerData is set, or after it is cleared, that dereference throws. Probably an empty seat or an early lifecycle call triggers this.

The simplest fix is an early return at the top of each method when mPlayerData is null. That leaves the display as it is rather than resetting it to a default, which seems acceptable until real data arrives. I could guard every caller instead, but the refresh methods are the one place that dereferences the field, so checking there covers all callers. A null PlayerInfo inside non-null data is a separate case, and it still needs a look. A test should call both refresh paths with no player data set and assert that nothing throws.